The event add_ and remove_ methods on the recordset event provider in SysaFen take their delegate through a parameter named param0. That name says nothing. It is also what IntelliSense, generated docs and reflection show to anyone who subscribes to FetchComplete, FetchProgress, FieldsResetted or InitialFetchComplete. Other event providers across the codebase are being brought to a descriptive name for the same argument. This one should match, so the accessors read the same everywhere and are easier to review and document. Callers and subscription behaviour must not change.

Today each of the eight accessors on this provider takes a single delegate argument called param0. The four add_ methods are add_FetchComplete, add_FetchProgress, add_FieldsResetted and add_InitialFetchComplete. Each one enters the monitor on this and makes a sink helper. It advises the connection point, stores the returned cookie in m_dwCookie, and copies param0 into the matching delegate field before adding the helper to m_aEventSinkHelpers. The four remove_ methods walk that list. They compare each helper's matching delegate field against param0 with a null check followed by Equals, then remove the first match and unadvise its cookie.

The only problem is the name. param0 is positional and opaque, and it appears in the public signature of every accessor. The other event providers in the solution are getting the same treatment, so I want this file to use the same word they do, which is handler. Keeping the names consistent matters more than which exact word is chosen.

The rename is the whole of the work here. I rename the parameter in each of the eight signatures and in every place inside those methods that reads it. In the add_ methods that is the single assignment into m_FetchCompleteDelegate, m_FetchProgressDelegate, m_FieldsResettedDelegate or m_InitialFetchCompleteDelegate. In the remove_ methods it is the argument to Equals inside the search loop. I leave everything else alone: the Monitor.Enter and finally structure, the lazy Init, the Advise and Unadvise ordering, and the index loop with its break after RemoveAt. I considered tidying those into lock statements or a shared helper while I am here, as the other providers' styles hint at. That would turn a pure rename into a behavioural review, and I want this change to be trivially verifiable.

There are a few edge cases to watch. The new name must not shadow a field or local already in scope in these methods. The locals I can see are sinkHelper, dw, helper and index, and nothing is called handler, so that looks fine. I also need to cover every use. If I miss one reference, the file fails to compile instead of quietly misbehaving, which makes mistakes easy to catch. The doc comments above add_FetchComplete and remove_FetchComplete describe the behaviour in prose and neither mentions param0, so they probably need no edit. I will still check for any param tags.

Beyond this file, C# callers bind through the event syntax or by position, so the rename does not break them. Any caller that passes the argument by name, as param0: something, would break, so I should search the solution for that. Reflection or serialization code that looks up parameter names would be affected too, though that seems unlikely for event accessors. The sibling providers in EvmeVio, VelviDex and ValraTro are being renamed to handler in the same pass, which keeps everything aligned.

For tests, behaviour should be pinned rather than the name itself. Adding a handler to each of the four events and raising the event should invoke it. Removing the same delegate should unadvise exactly one helper, and removing the last one should release the connection point. Removing a delegate that was never added should leave the list unchanged. If the project has a reflection-based API check, it should now expect the parameter name handler on all eight accessors.